Clicking a river-interdiction marker on the map opens the wrong popup. Whatever the marker, the player gets either the unit-interdiction tooltip or the smoke popup, and neither describes a river crossing. A marker for a crossing into enemy ground should explain that. A marker for a crossing that has already been used should explain that instead. This must work in normal games and in the tutorial, so players understand why a move across a river is blocked or penalised.

Right now the marker picks its sprite and its popup by checking whether `_type` equals `MapInterdictions.InterdictionType.UNIT`. If it does, the marker gets the `enemyRiverUp` sprite and `PopupManager.Type.InterdictionUnitsTooltip`. Any other type gets the used-crossing sprite (the Axis or the Allied one, chosen from `currentTeam`) and `PopupManager.Type.InterdictionSmoke`. The sprites already match river crossings, but the type name and both popups belong to unit and smoke interdictions. So the wrong text shows up. The sprite names show what the markers really are, so I'll give the interdiction type a name for the enemy-river case and pair it with two river popup types: one for an enemy river and one for an already-used river.

Renaming the enum value and adding the popup types is better than just swapping which old popup is shown. The old names would go on misleading anyone who reads this code. The type is used in three places: the sprite choice, the `MenuManager` popup, and the tutorial branch through `FindObjectOfType<TutorialMenu>()`. All three have to stay in step, or the tutorial will show different text from a normal game. `MapInterdictions`, which creates the markers and sets their type, and `PopupManager`, with its popup content, also need updating. I still have to check both. A test should cover both marker kinds for both teams. The enemy-river marker should show `enemyRiverUp` no matter whose turn it is. The used-crossing marker should show the Axis sprite only for the Axis and the Allied sprite otherwise. Each marker kind should open its own popup in both game modes.